The tests for the sortie map cover a battle on field 1-1 being decrypted and its result kept, but nothing checks what the map does next. After a won battle on the last square, whose item the battle drops, the map's reward check should load the item icons, the result's panel and its clear art, and show the panel on the map. Landing on square 1, an item square, should load the item popup's bundle and open the popup on the map's panel with its stamp. Both paths need coverage so that regressions in asset loading are caught.

The existing test TheBattleOnTheSquareIsDecryptedAndItsResultKept builds its scene inline. It calls StartSortie, opens the map, calls Forward twice to reach square 2 of field 1-1, which is the last square, and then takes the battle there with Battle(map). It then runs InitBattle(1) and checks the result screen. That stops at the battle itself. The map states that follow a win, the reward check, and the item popup on an item square are never exercised. A broken bundle path or sprite lookup in either one would go unnoticed.

The first new test needs the same setup: the sortie started, the map moved on to the last square, and the battle there not yet started. Copying five lines again invites the two tests to drift apart. I'll pull them into a helper, BattleOnLastSquare, which returns the battle and hands back the map through an out parameter, because both tests need the map too. The existing test switches to the helper and keeps its behaviour.

For the reward test I start the battle and run the scene until the map's animator has its "Reward" bool set. That is the point where the real flow hands off to the reward check. The map's own scene normally supplies the pieces the behaviour needs, so I give them here. That means a CommonItemManager with an empty CommonItemSprite, prepared through ScreenAssets.PrepareCommonItems, and a Panel on the map. I also load the SystemAddResultAnimationContent prefab through ScreenAssets and give it a RectTransform and a KyotoFinalResult with Text and OverText images. I attach RewardCheckSmb to a "RewardCheck" state and play it. The test then waits until the panel has exactly one child and asserts several things about it. The KyotoFinalResult is active. Its sprites come from the textures named "Battle_Clear" and "Battle_Clear_Over". Its QuestMapObj is the map. No "Error" scene has been loaded. Those checks pin down the two pieces of art that matter and the link back to the map, so a wrong texture name or a missing back-reference fails the test.

The popup test moves only one square forward, to square 1, which is an item square that holds nothing. The popup should therefore open with no icon. Here the item manager sits on the resident ConfManager rather than on the map. The panel the popup attaches to is reached through a "CameraSpaceCanvas" object under the map, so I build Panel under a CameraSpaceCanvas parented to the map's transform. That is probably how GetItemPopupSmb finds it, and I'll check the behaviour to confirm the path. The popup comes from the "getitempopup" bundle, loaded with the flag that marks it as a bundle name rather than a single asset path. I add GetItemPopup to it, with a hidden clearStamp that carries an Animator, and fill its remaining fields with Scene.Fill.

The edge to get right is timing. Both behaviours load assets asynchronously, so the tests wait on a visible outcome through Scene.RunUntil instead of stepping a fixed number of frames. For the reward test that outcome is the panel's child count. For the popup it is the stamp becoming active. The popup test then asserts that the first child of the map panel is "GetItemPopupWindow(Clone)" and is active. It also asserts that its ParentAnimator is the map's animator, so the popup can drive the map state on when it closes. Like the other test, it asserts that no "Error" scene was loaded.

No production code changes. If either test fails, the failure points to a real gap in how the map loads its reward or popup assets.